On a desktop, the main window and several dialogs are sized to the screen's working area, but the layout is computed as if the whole window were usable client space. As a result the main toolbar, the GPS and Tools sub-tab buttons, and the visit dialog's New and Remove buttons can fall outside the visible client area or get covered by a panel. Users cannot click them. Everything a user needs to click should be inside the window, and the toolbar should not be hidden under any panel.

The main form sets Width and Height from the working area, then sizes pnlLocations, pnlCaches and the other panels to that same W and H. On a desktop the menu bar and the borders use part of that rectangle, so the panels come out taller than the client area. They then overlap the toolbar or push content past the bottom edge. I take W and H from ClientSize instead and dock tbMain at the bottom, so the panels stop above it. I also place the form at the working-area origin with a manual StartPosition so the default placement can't push it off screen. The other forms get the same manual placement and Bounds. In the visit dialog, txtNotes is limited by Height, which also has to become ClientSize.Height, or the notes box still runs past the buttons.

The startup test is where I check the main form. It should assert that tbMain's bounds lie inside the client rectangle and that none of pnlLocations, pnlCaches, pnlDetails, pnlGPS or pnlTools intersects it. Each sub-tab button lives inside a panel, so I offset it by its parent's position before checking it. Each button must sit in the client area and end at or above the toolbar's top. The visit test gets a matching check for btnNew and btnRemove.